The player-not-on-court flag is built with parameter names that don't match the names used elsewhere for a player's shirt number and full name. This inconsistency makes the flag factory awkward to call and easy to get wrong. The call sites should use the same parameter naming as the rest of the player data, with unchanged behaviour.

Today this flagging code always builds a player-not-on-court flag from FlagViewModel.PlayerNotOnCourt. When a custom message exists, it builds the flag again with that message. Both calls pass the player's shirt number and full name through named arguments, playerShirtNumber and playerName. The factory's parameters are being renamed to shirtNumber and fullName so they match the ShirtNumber and FullName properties being passed. Because the calls use named arguments, they stop compiling until they are updated. Renaming them to match is the only change needed here.

Both call sites need the rename: the default flag and the custom-message variant. The values stay the same and are still null-propagated from action.Player, so actions with no player still produce a flag with null fields. Other callers of PlayerNotOnCourt probably need the same update, and that still needs checking. The shouldFlag toggling and ToggleActionFlags are untouched. A test should check that the flag carries the shirt number, name and custom message as before.